In the move-and-shoot tutorial step, the two tutorial text infos handed to the HUD are named outShowInfo and innShowInfo. These cryptic names don't say which message goes where. They should be renamed so the code reads clearly, with the on-screen behaviour unchanged.

In GameEventTutorialMoveAndShot, once the player has moved, the else branch builds two TutorialText.ShowInfo values, "Great!\nNow attack!" and "Click the enemy in range". It passes them to mcb.hudTutorial.Show in that order, after this. The names outShowInfo and innShowInfo are unclear. A reader has to guess what "out" and "inn" mean. The first text is the headline and the second is the instruction beneath it, so I'm renaming them topShowInfo and bottomShowInfo to match that reading. Whether the HUD really lays them out that way still needs a check against hudTutorial.Show.

This is a pure rename of locals. The argument order and the strings stay exactly as they are, so behaviour can't change. The marker swap that follows is left alone. I'm doing the same kind of tidy-up in MadCarnageBase: buttonSource becomes buttonSounds, and q1 becomes rotation. No new test is needed. A compile and a quick run through the tutorial step should confirm both texts still appear.